The language picker in guiScr maps the device language to a short code. It works by turning the system language into a string and matching it against hard-coded names. I want it to compare against the language values themselves. The "tr", "fr", "de", "es" or "en" result must stay exactly as it is today.

Right now dilCeviri calls Application.systemLanguage.ToString() up to four times and string-compares the result with "Turkish", "French", "German" and "Spanish". Each call builds a new string. A typo in one of those literals would compile fine and just fall through to "en" without any warning. Application.systemLanguage is already a SystemLanguage enum, so comparing directly with SystemLanguage.Turkish, SystemLanguage.French, SystemLanguage.German and SystemLanguage.Spanish lets the compiler check the names and skips the string allocation.

I thought about a switch over the enum, but keeping the same if/else chain keeps the change minimal and the behaviour visibly identical. Any language not in the chain, including Unknown, still returns "en". Nothing else in the method changes. A test should check that the four mapped languages return their codes and that some other language returns "en". Reading Application.systemLanguage is probably hard to fake in a test, so this may end up being a manual check.